GameSession's members now have readable names, but this building popup still uses the old pixel-texture and game-time accessors, so it no longer builds against them. The popup should also be closable the same way other dialogs are. Its pulsing and drawing should look as before.

Right now the popup's draw path takes its 1×1 pixel from GameSession.GetInstance().Assets.GetPixel() and its animation time from GetTotalTime(). Other callers now use the textures field and GetElapsedTime() in place of the old cryptic members (hiv, D()). So I switch this file to the same names and do not keep aliases on GameSession. Aliases would leave two names for one concept. One caveat: "elapsed" could mean a per-frame delta, and the pulse needs a steadily rising total. The other renderers swap D() for GetElapsedTime() in sine pulses, so it is probably the running total, but I still need to check that it matches what GetTotalTime returned.

Callers probably expect a Close method, like the HUD dialog has. Hide already sets IsOpen to false, so Close can just forward to Hide and add no second path. Once closed, IsOverPanel, which needs the popup open, reports false. A test should cover that the popup still builds and draws, that the pulse advances over time, and that Close leaves IsOpen false.